When the operational mode changes, transmitters are re-evaluated because their whitelist-mismatch state depends on that mode. Listeners are not reliably told which transmitters changed, so views can keep showing stale mismatch state. Each changed transmitter should raise an update notification that carries the new operational mode.

Right now, when the common information brings a new operational mode, I store it in this.operationalMode and call UpdateAllTransmittersWithCachedSnapshot with ItemUpdateType.Full. That re-runs the evaluation, including IsWhitelistMistmatch. I still need to check what that helper does afterwards. Probably it either raises no change events or raises ones that do not fit this case. Either way, subscribers can miss the mismatch flip caused by the mode switch. The helper is probably also used by other callers, so I would rather not change what it does for them. I'll loop over the ConnectableItemTransmitter entries in connectableItemsById right here. For each one I call Update with its cached Snapshot and ItemUpdateType.Full.

I only signal when Update returns true, so transmitters whose state did not change stay quiet. The event is a ConnectableItemTransmitterChangedEventArgs with the snapshot's Uuid, a ShallowClone of the transmitter, ItemChangeType.Updated, ItemUpdateType.Full, and the operational mode. The mode field is assigned before the loop, so every event carries the new mode. A test should switch the mode and check two things. A transmitter whose mismatch state flips must raise exactly one Updated/Full event with the new mode. An unaffected transmitter must raise none.